On the tablet map, tapping a traffic count marker is not covered by the tablet job tests. We want to check that it opens that point's details in the right-hand column, showing the street name and the formatted count, and that nothing crashes.

The tablet tests today drive TabletDevice.Run with a scripted list of device commands after Device.Signin, then inspect the last screen from Device.Last. Nothing exercises the traffic counts flow on the tablet layout, where details should appear in a side column rather than in a full-screen view. I want a test that signs in as the agent, skips the welcome wizard, and sets a location. It then moves the map near 38.9, -104.8, redoes the search, turns on traffic counts from the map actions, and taps marker 7.

The test should pin down three things. The third line of the final dump names TabletTrafficCountDetailsFragment. Inside #tablet_right_hand_side_traffic_details, #streetName reads "Larkspur Lane" and #countDetails reads "4,704", which also checks the thousands separator. No "crash:" text appears anywhere in the output. Using a regex with [\s\S]* keeps the order check loose across lines. The test probably relies on the fixture API serving that marker's data, which I still need to confirm.